Two Java callback wrapper classes in the capture client binding each take a JNI global reference to their Java class when constructed. That reference is never released when the wrapper is disposed. Every wrapper created and later thrown away leaves one global reference behind, and over time the process can run out of its global reference table. The reference should be released when its wrapper is disposed.

In both implementor-style wrappers, the constructor calls JNIEnv.GetObjectClass on the object's handle, promotes the result with JNIEnv.NewGlobalRef into class_ref, and deletes the local ref. Neither class overrides Dispose, so class_ref outlives the wrapper. Global refs are a limited resource and are not collected automatically. Listeners are probably created and dropped repeatedly, so the leak grows with use.

I'll override Dispose(bool disposing) in both classes. The override calls JNIEnv.DeleteGlobalRef when class_ref is non-zero, sets class_ref to IntPtr.Zero, and then calls base.Dispose. The zero check and reset make a second Dispose call harmless. The release runs whether disposing is true or false, because the global ref has to be freed on the finalizer path too. A test should create and dispose many wrappers and check that the global reference count stays flat. It should also check that disposing the same wrapper twice does not throw.